Right now the test suite can only reach the action phase the way a player does: by walking through the select screen with key presses and pad holds. Every test that cares about ships, cash, cargo or cameras would have to repeat that dance, and the randomly generated world and the loose coins scattered across the map make the results depend on what happens to be spawned nearby. We need a quick, repeatable way to start a round with a chosen set of players and input mode, optionally on an empty map. Tests should then be able to position ships and hand them ore directly.

Today the abstract GameTest base gives tests Load, Run, Tap, Hold, Pad and the Output log, and nothing more. To reach scene 3 a test has to load scene 2 and press join keys, which is what a setup test should exercise once. It should not be the entry point for every ship or economy test. The select screen probably passes its choices on through PlayerPrefs, so I can write the same keys myself: "isPlayer" plus One/Two/Three/Four plus "Playing", "playerCount", and "KeyboardControlsOnOff". Then I load level 3 directly. That is the seam, and it keeps the round's own startup code running as it would in play.

I'll add an abstract RoundTest over GameTest rather than piling helpers into GameTest itself, because only round-level tests need DesignSettings, the world generator and the economy. StartRound(quiet, keyboard, players) sets the prefs, loads, and caches the DesignSettings object. With quiet set it turns on spawnNothing on the generator and destroys every PickupCoin_C already in the scene, then steps one frame. I'm relying on the flag being read after that frame. Whether generation truly waits until then still needs a look in the generator. The non-quiet path goes unused, because the setup test counts the loose coins through the select screen instead.

Lookups stay static and name-based: Player(n) finds "PlayerOne(Clone)" and so on. Wallet and Inventory take components from it, and Count(tag) counts tagged objects. Place moves an object and zeroes its rigidbody velocity, so a teleported ship doesn't keep drifting. Spawn instantiates a prefab at a point. Feed hands a ship ore. It spawns the chosen shard from the economy's four prefabs 20 units above the ship, steps a frame so the shard exists and can come free, then places it on the ship and steps again. Dropping it straight onto the ship might be missed if pickup depends on the shard having settled first.

The tests should pin down several things. Joined players spawn at their start points, and an absent player is null. Cash carries over from HighScoreManager only on later rounds. Each player count gets its camera viewports. Pad and keyboard flying, firing and cargo drops work, with a fed shard showing up in the inventory and a drop leaving one Pickup.